When the device rotates while a database is open, the app loses it. The activity is recreated and shows the file list again, so the user has to pick the database a second time, and the player list they were looking at disappears. After a rotation, the same database should still be open and its player list should show the full set of rows.

Right now OnCreate always builds the file list, and Open(FileInfo) switches the layout to MainScoutPanel for the chosen database. Nothing records which file was opened. When Android recreates the activity on rotation, the path is gone and we fall back to the file picker. I want to store the open database's full path in a field when Open succeeds, meaning after the "is not a database" check returns early. Then OnSaveInstanceState writes that path into the bundle under a key. In OnCreate, I read the key with a null-safe access, because savedInstanceState is null on a first launch, and reopen the file if the path is there. Going back through Open means I don't have to persist players or the panel state separately.

The system also recreates the shown fragment itself. MainPlayerListFragment needs a parameterless constructor for that, and an empty list is fine because the reopened database brings a new list. The test should rotate the host after a reset and check that every row is still there.